The e-mail management screen (FrmGerenciar) should reliably clear and reload its customer grid, log its sending runs, and walk the selected rows. Clearing the grid before a new query hands it an empty string as its data source, which the grid does not accept as a list. The e-mail log calls go through MeuLogEmail rather than the logger the rest of the project uses. The loop over selected rows relies on a loose, late-bound row variable. The screen should build and run consistently with the other forms so it can be exercised under test.

Before running its query, the load routine resets the grid with DataGridView1.DataSource = "". A DataGridView data source has to be a list or list source, and a string is neither, so this reset probably throws instead of clearing the grid. The fix is to assign Nothing, which is the normal way to unbind. The totals and query that follow are unaffected.

The sending routine deletes logemail.dat if it exists, writes a start line, and at the end writes a summary of selected, sent and error counts. Both writes go through MeuLogEmail.log. Elsewhere the project logs through MeuLog.log with the same arguments, a message and a file name. Other code notes that MeuLog writes a bare file name into the working folder, or otherwise under c:\log. I am switching both calls to MeuLog so this form shares the common logger. I still need to check whether anything else refers to MeuLogEmail, and whether it can then be dropped. The message text and the logemail.dat name stay as they are.

Further down, For Each Linha In Me.DataGridView1.Rows leaves Linha untyped. Linha.Selected and Linha.index are therefore late-bound calls on Object, which break under stricter compiler options. Declaring Linha As DataGridViewRow, as is also being done in NotaFiscal, makes these calls checked at compile time without changing what the loop does. A test should open the form, load a date range twice in a row without an exception, and confirm that a sending run leaves its start and summary lines in the log through MeuLog.